The batch stock-count form's static helpers should depend only on the project's own layers. Deleting a count batch should go through the same stock-count service the rest of the form uses. Resolving a type from a metadata token should come from the form's own assembly, not from an unclear outside helper, so the form builds and behaves consistently.

Today DeleteCheckLibPi casts its argument to o_PanJallabexPi and calls KuCun.盘点.DelCheckLibPi with no namespace qualifier. The new-batch click handler elsewhere in this form already calls Parameters.KuCun.盘点.DelCheckLibPi, so the bare name probably no longer binds, or binds to something other than that service. I'll qualify it as Parameters.KuCun.盘点 so deleting a batch, whether for an empty batch or from the delete button, goes through one path. ResolveTypeHandle currently forwards the token to JIeEb4un8IMKPGyRAi.M3rVYw9C4dON5ByYfI.fNTql8LctAYaW, a helper whose purpose is unclear and that I don't want this form to rely on.

The helper for Frm_ToLib now reads the handle from its own module's ModuleHandle. I'll do the same here, using typeof(Frm_分批盘点).Module, since the tokens passed in should belong to this assembly. An invalid token will now raise the runtime's own exception instead of whatever the old helper did, and a token from another module will be read against this module's metadata. GetTypeFromHandle stays as it is. A test should check two things: a valid type token from this assembly resolves to the matching Type, and DeleteCheckLibPi returns the service's result for a batch that exists. Other forms with a similar ResolveTypeHandle probably need the same check.